Device lookups can run while the notification thread is adding or removing devices. When they overlap, GetDevice can walk a device list that is only partly changed, and it may fail or return a wrong result. Lookups made while devices are being plugged and unplugged should give consistent results.

The service keeps devices in `_devices`. AddDevice and RemoveDevice change that list from the notification thread. GetDevice and GetStream run `Where(...).FirstOrDefault()` over the same list from callers, and nothing coordinates the two sides. An enumeration that overlaps a change can throw an "collection was modified" error or read a half-updated list. I plan to mark all four members `MethodImplOptions.Synchronized`, so each runs under the instance lock. This is the smallest consistent fix. A private lock object would be cleaner, but the attribute covers every entry point the same way and needs no new field. Other code that touches `_devices` still needs a check so it is not left outside the lock.

The test should exercise the race itself. After the existing unplug assertions, a background thread plugs and unplugs `PluggedCamera` repeatedly. Meanwhile the test thread keeps calling GetDevice with an unknown id and asserts null. Any exception or stray result during the overlap fails the test.